Two login tests each seed remembered credentials by hand. Each one creates the Temp\TempData folder, encrypts the email and password with the "OSO" key, and XML-serializes a LoginDetails into the file. These copies can drift apart. I want one shared test helper for writing saved credentials, so the tests stay consistent with how the login code stores them.

In SavedSignInSignsInByItselfAtStart, the test builds the directory from SavedFile("bindetail.xml"), encrypts both fields, and serializes with XmlSerializer. RememberedCredentialsFillTheFields does the same with ReminDetial.xml, but it combines folder, "Temp" and "TempData" directly. Both write to the same place in slightly different ways. I'll put a static SaveCredentials(folder, fileName, email, password) on the Ui helper class, next to NewLogin and Close. It mirrors the Temp\TempData path that LoginProcess probably uses. Each test then shrinks to one call, and this file no longer needs System.Xml.Serialization. The Ui file gains that using plus ZallaNix.Model.

The helper uses File.OpenWrite, as the old code did. That is fine for a fresh folder from NewFolder, but it would not truncate an existing longer file. While touching the remembered-credentials test, I'll also replace the single Application.DoEvents with a WaitUntil that polls until txtEmail is non-empty. One pump of the message loop may not be enough for the fields to fill. The tests should pin down the auto sign-in with saved credentials and the prefilled email and password.